The channel count of 32 is hard-coded in several places: the min/max arrays, the loop that reads channel names from the header, and the loops that track data ranges. The settings form also tests for item number 7 when it means the gear channel. These literals can drift away from the channel enum. They should come from the enum itself, so the code stays correct if the channel list changes.

Right now the constructor sizes minDataValues and maxDataValues as arrays of 32. The header parser loops i from 0 to 31 and reads column i + 4 when that column exists. Both the first-data-point initialisation and the later min/max update also loop over 32 and index NewData.Value by casting i to eChannelDashViewType. Everything works only as long as the enum happens to have exactly 32 entries. If someone adds or removes a channel, the arrays and loops stay at 32. Then Value would be indexed with an enum value that doesn't exist, or trailing channels would be skipped quietly.

I'll use the enum's Max member as the single source of the count and cast it to int everywhere 32 appears. I assume Max sits just after the last real channel. That needs checking, because if it has an explicit value or isn't last, the count is wrong. In the options form I'll replace the magic 7 with (int)eChannelDashViewType.GearNumber, so the hide-unknown-gear checkbox follows the enum too. The comments that still say "32" should probably be reworded. Other files likely hold more literal 32s and should be searched. A test should check that the array lengths match (int)eChannelDashViewType.Max, and that a header with fewer columns still parses without running past the end.